The new-player guide's race teaches the steering backwards. Its intro page says "Hold to turn left", but holding the screen turns right and releasing turns left. During the race it never hints at the moment a turn comes up, so a new player crashes and learns nothing. The intro should say "Release to turn left". The guide should then show "Hold to turn right" and "Release to turn left" as the car reaches each turn. The locked-feature tip should also read "Opens after stage 3", not "Opens at stage 3". The rest of the guide (buy, merge, bin) must keep working as before.

The guide walk-through test, TheGuideLeadsANewPlayerThroughFightRaceBuyAndMergeAndLaterShowsTheBin, runs this script: start, btnFight, FightButton, a fatal collide and a restart, the finishing collide, RewardBtn, then the buy and merge steps. It takes five screens. Screen 1 is asserted to show "UIGuideFight/XinShouZhiDao/Text1 = Hold to turn left". That is the wrong instruction for this control scheme, where holding turns right and letting go turns left. The script also takes no screen during the race, so nothing checks that the guide speaks at the turns. The matching race test in Step9RaceTests checks the same intro wording, and a finish test there checks "Opens at stage 3". Both need the same wording fix.

I want the test to pin the behaviour a player sees, not how the guide is wired. After clicking FightButton I wait 3.2 and take a screen, then wait 1 more and take another. That gives two mid-race captures. They should show "UIGuide/bgImg/Text = Hold to turn right" and then "UIGuide/bgImg/Text = Release to turn left", on the shared UIGuide overlay and not on the UIGuideFight intro page. These times are tied to how long the car takes to reach each turn. If the track or speed changes later, the captures probably need to move, so I keep the gap small.

The two extra screens push every later index up by two. The buy prompt moves to screens[4], the merge prompt to screens[5], and the merged level check to screens[6], along with the check that no UIGuide text is left after merging. The death-and-restart part stays after these captures, so the test still covers a crash restarting the race from its page. I also keep the checks that clicking FightButton is never reported as "nothing took" and that each finish_guide event fires.

What the tests should fix in place: the intro states the release-to-left rule, the hints come in turn order while racing, a restart after death still works, and the stage-3 tip uses "after". The game code that makes these strings and times the hints to the turns still needs a look to confirm it does so.